The label designer is now being run and tested under Mono on Linux, and two things get in the way in the main window. First, the recent-files menu and the title of an opened label are meant to show only the bare name, such as "box" for a saved "box.dny". On Linux they show the whole path instead, because paths there use forward slashes. Second, the save-as, text-tool and line-tool handlers are each defined twice in the main window code, which stops the project from building. The fix should be invisible on Windows.

Today the recent-files menu builder and the code that titles a newly opened label both trim a path with Substring(LastIndexOf(@"\") + 1) and then strip every ".dny". On Windows that reduces "C:\labels\box.dny" to "box". Under Mono on Linux a path like "/home/u/box.dny" contains no backslash, so LastIndexOf returns -1 and the whole path is used. That makes the menu item text and the child window title long and useless. The same backslash search probably appears in other places, for example where the program derives its own directory from Application.ExecutablePath. Those need the same treatment, or files next to the executable will not be found on Linux.

I will search for Path.DirectorySeparatorChar instead of the literal backslash. On Windows that character is '\', so nothing changes there. I could switch to Path.GetFileNameWithoutExtension, but that drops only the last extension, while the current code removes every ".dny" anywhere in the name. I want the change to do nothing beyond fixing the separator, so I keep the Substring and Replace form. One edge case stays as it is: a name with no separator at all is still used whole. Another point: on Linux a backslash is an ordinary file-name character, so a name containing one will no longer be split at it. That is the correct behaviour there.

The second problem is the duplicate handlers. saveAsToolStripMenuItem_Click, textToolStripButton_Click and lineToolStripButton_Click are also defined in other parts of the partial mainForm class, probably the ".4"/".5" parts that the README describes as the built copies. Two definitions of the same member will not compile. I do not want to delete these copies or guess which one is authoritative. Instead I wrap them in a conditional block on a symbol that is never defined, with a short note pointing at the copy that is built. They stay readable but drop out of the build. I still need to check that the designer wires these events to the surviving definitions, and that those versions behave the same. For example, the line tool should still silently do nothing when no label is open.

For tests, the UI harness under Xvfb should cover both fixes. Open a saved label given by a forward-slash path, then check that the recent-files menu item text and the child form's Text are the bare name without ".dny", while the item's Tag and tooltip still hold the full path. It should also click Save As, the text button and the line button. That confirms the compiled handlers are the ones attached to the menu and toolbar.